The zoom dialog can throw as soon as it opens when the current zoom lies outside the step control's allowed range. Confirming the dialog can also fail when the spin value holds a fraction. The dialog should open for any starting zoom and accept any value the control can hold, without crashing.

Today the constructor assigns currentZoom straight to numericStep1.Value. A NumericUpDown-style control rejects any value below Minimum or above Maximum, so a zoom outside its range probably throws before the dialog even shows. I'll check the value against numericStep1.Minimum and Maximum and assign it only when it fits. Otherwise the control keeps its designer default. I'm not clamping it, because that would make it look as if the user had picked a different zoom.

On OK, the code turns Value into text and calls int.Parse on it. That fails for any text that isn't a whole number, such as "150.5" or a string whose decimal separator follows the culture. The try block already handles failures, but a plain numeric conversion is cleaner. I'll use (int)Math.Round on the decimal. The existing 25–400 check still decides whether SelectedZoom changes. Tests should cover an out-of-range currentZoom opening without an exception, a fractional value rounding, and 150 giving 150.